In the L000018 level logic, two local names say nothing about what they hold. The boolean that OnItemDragEnded returns is called `returnTrue`, which reads oddly whenever the method returns false. The parameter of ChenTuMoveCallBack is a bare `number`, although it is the waypoint index that the brawl branches on. Rename both so they say what they mean. Behaviour must stay exactly the same. The goal is to make this level script easier to read and maintain.

Today OnItemDragEnded sets `returnTrue` to false. If the drop hits m_XiaoEr and the dragged item's itemId is "B018001", it flips the flag to true, and it returns that flag. The comment already explains that true means the drop is used and anything else returns false. So the name should describe the meaning and not one of its values. I'll call it `isConsume`, which matches the "drop as used" idea in the comment.

ChenTuMoveCallBack receives `number` and compares it against 1, 2 and 5. The comment above that code already talks about indexes and "the last waypoint", so `waypointIndex` fits. I'll rename the parameter and every comparison that uses it. The conditions, the SetActive toggles and the LevelFinish(false, ...) text all stay as they are.

Both names are local: one is a variable inside the method and the other is a method parameter. Callers bind by position, so no other file needs to change, unless someone somewhere passes the argument by name. That is probably not the case, but it is worth a quick search for `number:`. I'm leaving the dragTarget GetComponent null risk and the naming of `m_IsFight` alone, because this is a rename only. There is no new behaviour to test. A check that dropping item "B018001" on the waiter still returns true, and that waypoints 1, 2 and 5 still trigger the same effects, would confirm nothing moved.